In the GaussDB statement splitter, the branch that handles stored procedures checks `sqlstatementtype` against `ESqlStatementType` members with meaningless three-letter names (`fxb`, `ghg`, `fua`). Readers cannot tell that these branches are meant to catch CREATE PACKAGE, CREATE PACKAGE BODY and the invalid/unknown marker. The checks should use the descriptive enum members that match the rest of the codebase. That way, package specifications and bodies are recognised and their names tracked. Unrecognised tokens should start a statement marked as invalid.

When the current statement is a GaussDB stored procedure, the splitter adds the token and then branches on `sqlstatementtype`. One branch sets `lEFindSqlStateType` to `fmu`, casts to `TPlsqlCreatePackage`, and records the package name via `findPkgName` so that a later `end` with the same name closes the package. A second branch does the same with `fmv`. Elsewhere, an unrecognised token gets marked `drv`, starts a `TUnknownSqlStatement`, and is stamped with `fua`. These cryptic members give no hint of intent. The cast to `TPlsqlCreatePackage` only makes sense if the branches are for package spec and package body. So `fxb` should be `sstplsql_createpackage`, `ghg` should be `sstoraclecreatepackagebody`, and `fua` should be `sstinvalid`, the natural type for a `TUnknownSqlStatement` produced from garbage input.

Other files are moving to the same descriptive names, for example `sstcommit` in `TCommitStmt`, `sstExplain` in `TExplainPlan`, and the Greenplum/PostgreSQL command table. The shorthand names probably go away from the enum, so this file has to follow or it won't compile. I'm not adding a mapping layer or aliases. Using the real enum members directly is what the surrounding code already does and keeps one source of truth. I should still confirm that the statement classes which produce GaussDB packages actually set these exact members. If they don't, the package-name tracking silently never fires and `end pkg` handling breaks.

A test should split a script with a GaussDB CREATE PACKAGE, then a CREATE PACKAGE BODY with inner procedures, then another statement. It should check that each package closes at its own named `end` and not at the first inner `end`. A second case should feed an unrecognised leading token and assert that the resulting statement's type is `sstinvalid`.